Building the days-expiration duration combo fails with a null reference when the cached Preferences object is null. This is probably the case for a user with no saved preferences. The combo should still be built in that case. Its starting value should be the configured default expiration days instead of crashing.

When the cache has no DaysExpirationCombo yet, the code builds a ComboDurationItemHelper. The range runs from 1 to Settings.MaxDateExpiration, or int.MaxValue when that is unset. The current value is Math.Max(1, cache.Preferences.ExpiresAfterDays). That expression dereferences Preferences unconditionally, so a null Preferences throws before the helper exists. Settings is already dereferenced on the same line, so the gap is specifically the preferences.

I'll use a null-conditional access and fall back to cache.Settings.DefaultDaysExpiration. That keeps the fallback tied to configuration rather than a hard-coded number. I keep the Math.Max(1, …) wrapper around the whole expression, so a zero or negative default still lands inside the range. A default above MaxDateExpiration is not clamped here, as before. Whether the helper tolerates that is worth a look. A test should cover three cases: null Preferences gives the Settings default, present Preferences still wins, and a default below 1 is raised to 1.